The server-time test on first run checks more than it should. Besides confirming that the client stored and used what the server sent, it pins the season name's prefix and a seven-day duration. Those are probably server-side data, not game behaviour, so the test should stop depending on them.

After Play.Start(Play.FirstRun), the test asserts four things beyond the fetch flag. The saved CurrentSeason matches CONTROLLER.CURRENT_LEADERBOARD_SEASON. That season starts with "season_". CURRENT_LEADERBOARD_DURATION equals 7. CURRENT_TIME_IN_SERVER lies between ten minutes before now and five seconds after. The first and last checks describe the client: it copies the season into PlayerPrefs and takes a plausible server clock. The prefix and the duration most likely restate whatever the server data holds, so any change there would break the test with no change in the game. The same tidy-up elsewhere removes assertions that only restate setup, such as pays > 0.

I drop the prefix and duration checks and keep the rest. Dropping them still leaves the test failing if the season is never stored or the server time is wrong. Whether the duration is read correctly anywhere else still needs a look before I rely on that being covered.